The payment screen in the sales pages accepts negative amounts in the cash, credit card, meal card and on-account boxes. A negative entry can offset another one so the payment total still appears to match. The screen should refuse negative amounts with a warning before going any further.

The handler parses each box with ParseBox into cash, credit, food and onCredit. It reads WithCari into cariOn, then rounds a sum to two decimals, adding onCredit only in account mode. Nothing checks the sign. A minus value flows straight into the sum, so something like 150 cash and −50 card totals 100 and passes any equality check that follows.

I'll reject any negative value right after parsing and before the sum. I'll show a ThemedMessageBox with "Girilen tutarlar negatif olamaz!" and the "Uyarı!" title, put focus on txtCash, and return. onCredit is checked only when cariOn is set, because the existing comment says the hidden account box may still hold text and shouldn't count. Checking it every time would block a sale over an invisible field. Zero amounts stay allowed. Tests should cover a single negative field in each box, a negative hidden account box with WithCari off, and a normal all-positive payment.